The scrolling pane keeps its action steps in an untyped collection, so every lookup of the current step needs a cast to Actions. A wrong element type would only fail at runtime. Step storage should be strongly typed so that lookups need no casts and type mistakes are caught when compiling.

Right now the animation loop reads actionSteps[currentStep] in three places: when checking whether the previous step's actions have all finished, when fetching and initializing the next step, and when moving each action using elapsed milliseconds since cactions.StartTime. Each read casts to Actions, which tells me actionSteps is probably an ArrayList or a similar object-typed list. I plan to make it a generic list of Actions. That is better than keeping the casts or wrapping them in a helper, because the compiler can then check every Add and every read instead of leaving that to runtime.

Once the declaration changes, the three reads drop their casts. Apart from that, the loop logic, the currentStep bounds and the timing math stay the same. The declaration, its initialization and every place that adds steps live elsewhere and still need a look. Code that stores anything other than Actions will now fail to compile, and that is the point. A test should run a multi-step sequence and confirm that steps still advance and finish in order.